The correspondence control takes the sender's user ID from the page URL, so the sender on a message can differ from the person who is signed in. The CC and subject text also go straight into the HTML mail body, so characters like < or & break the message. The sender should always be the current user, and CC and subject should show exactly as typed.

On first load the control fills hdUserID from Request.QueryString["UserID"] and builds a User from it. Anyone who opens the page with a different UserID in the link is treated as that user. The hidden field also comes back on postback, so it is a second place where the value can drift before the mail is sent. I'll fill hdUserID from this.UserID, which is probably the signed-in user exposed by the base page or control. I'll set it again right before sending, so the message is built from that value and not from whatever the hidden field posts back. Other parameters such as DocumentID and UnitID can still come from the query string.

The LabelMailMessage format puts txtCC.Text and strSubject into HTML, so I'll HtmlEncode both. strSubject may include the vendor name taken from dlVendorSelector, and that gets encoded too. RadEditor1.Html stays as is, because it is the rich-text body and has to keep its markup. Tests should check two things: a different UserID in the query string does not change the sender, and a CC or subject containing angle brackets or ampersands shows literally in the mail.